The reflection helpers in the FrmChild test class only work on a FrmChild instance. New tests in another test class must call private methods and read private fields on other forms. Examples are the timer form's refresh tick handler and status label, and a child's labels and dialog state. The helpers should work on any object so those tests can share them.

Right now the private Call helper resolves its method with typeof(FrmChild) and takes a FrmChild parameter. So it cannot invoke TmrRefresh_Tick on an FrmTimer. Field reads are written out inline with typeof(FrmChild).GetField, as in the LisTime lookup. The new tests in the other test class need both operations. They need to read LblDayWork, LblMonthWork and m_tOnlineDialogState on a child, and LblStatus on the timer form. Copying the reflection code into that class would duplicate it. Instead I'll make Call take an object and use tObject.GetType(), and I'll add a matching Get for non-public instance fields. Both become internal so the other class can reach them as FrmChildTests.Call and FrmChildTests.Get.

GetType() returns the runtime type. For these forms, whose members are declared on the concrete class, that should resolve as before. If a member were declared on a base class, the lookup would probably fail, but nothing here needs that. I'll also switch the existing LisTime read to Get. The list-selection test should keep passing unchanged, which shows the rewrite preserves behaviour.